Multi-line text does not work yet. Adding one through the draw area's AddMText throws NotImplementedException, and the entity cannot hold or draw any text: it only has an integer Height. I need to place text that spans several lines and switches fonts partway through, using the usual formatting codes. These are \P to end a line, braces to limit a font change to a group, and \f to pick a family with bold or italic. The text should hang from its insertion point at the top-left corner and draw like ordinary single-line text. It should also take a fractional height.

Right now sdMText is a bare partial class on sdBase with a single integer Height. It has no Text, no layout and no drawing. The draw area's AddMText(string, Point3D, int) and AddText just throw. sdText is getting real behaviour in the same effort. It gains a text string, a double height, a frame built from the rotation, and a Regen that lays the text out in runs and turns each run's glyphs into closed loops through GDI+. Multi-line text needs all of that too. The only differences are how the string becomes runs and where the first baseline sits.

So I make sdMText derive from sdText and override two things. Layout reads the codes into lines of sdTextRun. FirstBaseline returns -Height, so the capitals of the first line hang below the insertion point instead of sitting on it. One alternative is to split the string on \P and create a separate sdText per line. I reject it because fonts change inside a line, and one entity should own its lines for selection and regeneration. Deriving also means Height becomes a double inherited from sdText, so the old int property goes. The draw area methods move to a file that builds the entity, assigns the current text style and adds it, with a double height.

For the parser I walk the string once. I keep a current run buffer, the current line and a stack of fonts for groups. The starting font comes from the style through StyleRun. Any character that is not a brace, \P or \f is appended to the run. On those four, the pending run is flushed in the current font first. An opening brace pushes the font. A closing brace pops it, and an unmatched one leaves the font alone. \P ends the line. \f reads up to the next semicolon, or to the end if there is none, and parses the family and its flags. The first field is the family. A field starting with b or i sets bold or italic only when it is exactly b1 or i1. The charset and pitch fields are ignored. The font carries across \P, because only braces scope it.

Edge cases I want right. Line breaks before the first line that has text produce no lines, but empty lines after that point are kept. A trailing backslash, and any backslash code I do not know, stays in the text as literal characters. A \f with no semicolon consumes the rest of the string. A null Text lays out as nothing.

Tests should pin the following. A string with two \P-separated parts gives two lines. Leading \P codes give no empty lines, while a doubled \P in the middle gives an empty line. A braced \f group returns to the style font after the brace. \fArial|b1|i0; gives a bold, non-italic Arial run. An unknown code like \L survives as text. AddMText returns an entity carrying the active text style.